In the signing and verification code, several local variable names are misleading or unclear. Most confusing is `IssuerCN`, which actually holds the certificate's SubjectDN, while `IssuerCA` holds the IssuerDN. That makes the verification error log easy to misread. The keyword-search variable `fr` is also opaque. I want these locals renamed so each name says what it holds and follows the usual camelCase style, in line with similar cleanups elsewhere in the business code. Behaviour and log output must stay exactly the same: no changes to signing positions, the seal placement or the message text.

There are two places to fix. In the keyword-sign path, the code takes `axAxPDFViewer1.GetFindResult(0)` into `fr`. It then loops over `keywordNo` matches, reassigning `fr` each time. Each match is registered with `AddSignaturePosition` and appended to `strPositions`. After the loop, the last match goes to `SignFile_Image`. The comment already explains that the variable ends up holding the last match, but `fr` itself says nothing. I'll call it `match` and adjust the comment's wording to match. In the verification path, four strings are read from `pdfSignature.GetSignCertInfo`. Their names are wrong or inconsistent: `IssuerCN` stores "SubjectDN", `IssuerCA` stores "IssuerDN", and `SerialNumber` and `CertAlgorithm` are PascalCase locals that shadow the look of the property keys.

The real hazard is `IssuerCN`. Anyone editing the error message would reasonably assume it is the issuer. The message reads "证书自 X 发给 Y", so that assumption could easily swap the two. I'll name the variables after the key each one is read from: `subjectDN`, `issuerDN`, `serialNumber`, `certAlgorithm`. That mirrors the other changes, such as the XML writer's `serialNumber` and `certAlgorithm` elements, so the same concept has the same name across files. I considered changing the names to "issuer"/"subject" wording in the message instead. That would alter log text other tooling might read, so the concatenation keeps the same order and literals and only the variable references change.

There are a few things to watch. In the loop, `match` must still be seeded from index 0 before the loop, so the final `SignFile_Image` call keeps the same meaning. The early return above, when nothing is found, probably guards the zero-match case, but I'll leave that logic alone. `certAlgorithm` is read and then not used in the lines I'm touching. I'll keep the read rather than drop a COM call whose side effects I haven't checked. I also need a quick look to make sure no other local in these methods is already named `match`, `subjectDN` and so on, since a clash would fail compilation.

A test, or at least a manual check, should confirm the behaviour is unchanged. With several keyword hits, every position should be registered and recorded in `strPositions` in the same format. The seal should land on the last hit. For an invalid signature, the logged `strDesc` should name the IssuerDN after "证书自" and the SubjectDN after "发给", exactly as before.